Two test classes each carry their own private reflection helper to run a component's solve steps, and the two copies have drifted apart. One runs PreSolve before SolveCore and skips null inputs. The other calls only SolveCore and assigns every input. Tests should drive components the same way everywhere, from a single shared helper.

ComponentsPart1Tests has a private Solve that creates the component's parameters, fills a GH_DataAccess with the non-null inputs by index, and then calls the protected PreSolve and SolveCore through a private Call reflection helper. ComponentHostTests has its own SolveCore helper. It assigns every input, null or not, and skips PreSolve entirely. Keeping two copies invites more drift, so I'm moving Solve and Call into one internal static class in the test project. Both files pull it in with a using static import. That keeps the Solve call sites in ComponentsPart1Tests unchanged, and neither file needs System.Reflection any more.

ComponentHostTests then calls Solve instead of SolveCore, so WeightNormalizer and PolylineDecomposer now get PreSolve run before SolveCore. Those tests pass no null inputs, so the null-skipping makes no difference to them. Running PreSolve might still change state, such as runtime messages, before NegativeWeightIsAnError checks for its error message. I'll check that this assertion and the output checks in WeightsAreNormalisedByName and the polyline test still hold. I don't need new tests: the existing ones passing unchanged through the shared runner is the check that matters.